Each job test class keeps its own copy of the same small helpers: tapping a MainScene button, waiting for text to appear on screen, and waiting for a sent request. The copies have drifted apart in name and in how many frames they wait. The suites should share one version of these helpers, so every test taps and waits the same way.

In this shop-and-activity test class, Tap clicks a child of UIMain.Instance found by name, and Shows runs frames, up to 1000, until Player.Game.ScreenText() contains the text. The hero/arena/guild and equipment classes have near-identical copies, but under other names (TapMainButton, TapSkillButton taking a number) and with a 300-frame wait in Shows. I am moving Tap, Sent and Shows into the static TestGame class that already boots the game, and pulling them in with using static TestGame. Here I drop the local Tap and Shows, which match the shared ones exactly, 1000 frames included.

I keep this class's own Sent(Protocal). It is an instance method that uses the class's server field and takes one argument. Because lookup probably finds the class's own Sent before any statically imported one, its calls should still bind to it, but I will check that they compile that way. The equipment tests keep their own Sent too, since it takes the message out of server.Received. Callers of TapSkillButton move to Tap("SkillBtn" + n). A test should confirm that the existing shop taps and screen-text checks pass unchanged, and that the suites that went from 300 to 1000 frames in Shows still pass.